The "defaults" button on the tax-rates form (for Article 131 tax) refers to a tax-calculation-mode enum in CL.Pay.Paye that the project does not resolve, so this form does not build. The button should again fill in the annual or the monthly defaults depending on the calculation method chosen in the combo, so users get correct starting rates.

The handler compares cmbMade131NahveMohasebeMaliat.cmbValue.SelectedIndex with (int)CL.Pay.Paye.NahveMohasebeMaliat.Salane and .Mahane. The annual case uses the active database's fiscal year, and the monthly case writes 40000000 into txtMade131Mablag1 and 10 into txtMade131Zarib1. That enum is probably not available in this build. I could recreate it in CL.Pay.Paye, or compare against bare 0 and 1. Recreating it would add a second enum describing the same thing. Bare numbers would lose the meaning that the comment about combo order depends on. Instead I give TypeMohasebeMaliatMadeh131 in Acc.Pay.Hogugi two aliases, Salane = Type1 (0) and Mahane = Type2 (1), and compare against those. Only the enum reference in the two comparisons changes; the branches themselves stay as they are.

The aliases leave the existing values alone. Enum.GetValues and name lookups would still see the extra names, so any code that lists this enum, for example to fill a combo, still needs a look. Indexes 2 and 3 still fall through and do nothing. A test should pin that index 0 takes the annual branch, and that index 1 sets 40000000 and 10.